The batch SMS sends for arrivals, absences, fee payments and fee reminders ignore their own per-type switches in settings. Only the master SMS switch is honoured. A school that turns off, for example, fee reminders still has reminders go out to parents whenever a batch is run. Each batch send should behave like its single-message counterpart: when its message type is switched off, nothing is sent and the caller gets a failed result that says why. This keeps settings trustworthy and avoids unwanted messages and SMS cost.

Today the four batch methods, SendBatchArrivalNotificationsAsync, SendBatchAbsenceNotificationsAsync, SendBatchFeePaymentNotificationsAsync and SendBatchFeeRemindersAsync, filter out students with no parent phone, build SmsMessage objects and hand them on. The comment on the arrival batch says plainly that the type-specific switch is not checked on batch paths, only the master switch. The single sends apparently do check their type flag, so batch and single behaviour disagree. That is the whole cause.

The simplest fix is a guard at the top of each batch method. It checks the matching flag on _settings: AttendanceArrivalSmsEnabled, AbsenceNotificationEnabled, FeePaymentSmsEnabled or FeeReminderEnabled. If the flag is off, the method returns an SmsResult with Success false and a Summary naming the disabled type. I could instead push the check down into the shared sending routine. But that routine only sees a list of messages and does not know their type, so passing a type through would be more invasive. Returning early also avoids building messages at all. I'll keep the summary text in the same style the single sends probably use, which still needs a quick look. I'll also fix the stale comment so it no longer claims the switch is skipped.

Edge case: an early return means TotalMessages and SuccessfulMessages stay at their defaults, presumably zero, rather than reflecting how many students had phones. A test should pin that a reminder batch with FeeReminderEnabled false and the master switch on gives Success false and zero successful messages. Then, once the flag is turned on, the same batch should count one message in TotalMessages. Callers that display batch results may need to surface the Summary; that still needs checking.